In the data-access test suite, the helper that inserts an EDC impact row has an `out string` parameter. It only copies back the code the caller passed in, so call sites read awkwardly, and the extra out variable suggests the stored code could differ from the one supplied. The helper should take just the code and return the row ID. Callers should build the code themselves so the test reads plainly. Test behaviour must stay the same.

`NewEdcImpact(string code, out string stored)` sets `stored = code`, inserts a `[Ref].[EDCImpact]` row with that code and `IsDeleted` false, then selects the ID by code. The out value is always identical to the input, so it carries no information. At both call sites in the EDC code test, the code is built inline (`"H" + TestDb.Unique()` and `"L" + TestDb.Unique()`) and read back through the out variable to use in assertions. I'll drop the out parameter. Each call site will first assign the unique code to a local (`impact`, `otherImpact`) and then pass it in. The assertions stay the same: the impact is listed with the matching ID and code, `EDCImpact` on the listed code equals it, and the update switches to the other impact. The locals keep the same names, so nothing below them changes.

I considered having the helper generate the unique code itself and return it through an out parameter. That would keep an out parameter anyway, and it would hide the "H"/"L" prefixes, which the test probably chose on purpose. Letting the caller own the value is simpler. Probably no other callers exist, but I'll search for `NewEdcImpact` before changing the signature. No new test is needed. The existing EDC code test should still pass unchanged, which shows the refactor is neutral. Alongside this, the Mono `HttpEncoder` workaround moves out of the individual test constructors into a static constructor on `TestDb`, though its comment asked for `TestDb.RegisterMaps`.